Several desktop test classes each set up the main window the same way by hand. They migrate the test database, register the ZKTeco and push drivers, open the licence with the developer bypass, and pass the same long MainWindowViewModel argument list. The clocks pages tests copy all of this. This setup should live in one place, so that a change to how App builds the shell is made once, not in every test.

Right now ShellAsync in the clocks pages tests opens a context from _db and migrates it. It then builds a DriverRegistry with ZkTecoDriver and PushDriver, and a LicenseViewModel over ProductLicense with developerBypass true. After that it calls the MainWindowViewModel constructor with about a dozen positional arguments. The login and enrollment tests repeat the same block almost word for word. Any change to that constructor, or to how App builds the shell, means editing every copy. So I'm moving the migration and the shell construction into the shared DesktopTest base as MigrateAsync and NewShell. NewShell takes an optional user, which stays null here as before. Its licensed flag defaults to true and keeps the developer bypass, so the shell this test gets should be unchanged.

Once that's in place, these tests no longer need the using directives for Avalonia.Headless, Core.Abstractions, Data, Data.Diagnostics, Data.Licensing and Service.Push. The base class needs them instead. I'm keeping the EF Core and ZKTeco usings here because the test body probably still uses them. The test itself should still pin down the same thing: pages driven through the shell behave as before, with the sync dialog's AutoCloseDelay still set to zero.